The restore command no longer builds against the current session and option interfaces. Those interfaces now use clearer, descriptive names, and other commands such as the connection lookup and disk image export already use them. The restore command still calls the older names for three things: checking the account connection, finding a selected file or folder in storage, and reading the user's point-in-time text for the error message. It should use the current names and behave exactly as before: same connection message, same selection handling, same invalid-date error.

The restore command casts the session to `BackupTarget` and calls `GetAccount().IsValid()` to set the connection text and success message. For each path given through `SelectionOption`, it first tries `session.FindFile(path)`, then `session.FindFolder(path)`, and otherwise adds the path to `NotFoundList`. When the point-in-time value does not parse as a date, it logs `InvalidPointInTimeMessage()` followed by `pointInTime.GetText()`.

Related code now uses different names. `BackupSession` derives from `BackupTarget` and documents `GetFile` and `GetFolder` as returning null when storage holds nothing at that path. The connection lookup reads validity through `GetConnection().IsValid()`. So the old calls here are probably stale, and this file is one of several being brought up to date. I will only swap names: `GetConnection`, `GetFile`, `GetFolder`, and `RawValue` for the option text. I will not restructure the dense selection loop or the try block around the connection check. The null checks carry over unchanged because the documented contract is the same, so a path that is neither a file nor a folder still ends up in `NotFoundList`. I still need to confirm that `RawValue()` gives the text as the user typed it, as `GetText()` presumably did, so the error keeps echoing the bad input.

A test should cover four things. A path that matches a file lands in `RestoreList.Files`. A path that matches only a folder lands in `RestoreList.Folders`. A path that matches neither lands in `NotFoundList`. An unparseable point in time logs the message with the user's text appended and returns before the job runs. I also need to search the rest of the project for remaining callers of the old names.